The shipping service in the sales management no longer builds. The delivery-note and shipping-interface types it depends on were renamed or reshaped elsewhere. Label creation and label deletion for the Cylatro shipping and Amazon paths have to compile again and keep their current behaviour.

When creating labels, the service takes the packages of `tempLieferschein` through its `Pakete` property and casts them to `IShippingVersandPaket` for the `CylatroShippingConnector` and `AmazonSfpConnector`. When deleting a label, it switches on `tempVersand.VersandSchnittstelle` and matches `cylatroVersandartBase.VersandSchnittstelle.Shipping` and `.Amazon`. Those members probably no longer exist: the enum now seems to use `JTLSHIPPING` and `VERSAND_ONLINE_BY_AMAZON`, and the delivery note now exposes its shipments as `Versand`. I point the switch cases at the new enum names and read the packages from `Versand`. The connectors and the rest of the flow stay as they are.

I still need to check that the elements of `Versand` really implement `IShippingVersandPaket`. If they don't, `Cast` will throw at runtime even though the code compiles. I also need to check whether other switch statements or comparisons on `VersandSchnittstelle` elsewhere still use the old names. A test should confirm that each of the two interface values reaches the right connector's `DeleteLabel`, and that the package list passed on for label creation comes from `Versand`.